The chat dialog's player-character setup is falling out of step with the character dress-up code and carries leftover clutter. Its calls that load the player's chosen emotion, outfit, hair, back hair, headdress and necklace for the current book and chapter name their first argument with labels (Type and Part) that no longer match how that argument is meant to be called, and the file still imports a DOTween namespace it never uses. The project should build cleanly again, with the player character in a dialog still dressed exactly as the player chose.

When a player dialog shows, ChatDialogSystem reads BookID and ChapterID from DialogController.Instance. It then calls characterDressUpHandler.LoadPlayerChosenCharacterPart once, for the emotion part. It calls LoadPlayerChosenDress five times, for SelectedOutfit, Hair, HairBack, HeadDress and Necklace. Every call uses named arguments. The first is labelled Type on the character-part call and Part on the dress calls. Those capitalised labels read like type names rather than parameters. The class already sits under Dialog, which is gaining a nested enum named Type, so a parameter called Type would only add to the confusion.

I am giving both loaders a first parameter named part, in lowercase. Because these calls pass it by name, they have to be relabelled to part or they stop compiling. I am keeping the named-argument style rather than switching to positional arguments. Every call also passes bookID and chapterID by name, and with the labels the enum argument stays clear. The calls still pass the same enum values, bookID and chapterID, so what gets loaded does not change. The comment noting that SelectedOutfit may be the normal outfit or an event override stays. I should still check whether any other caller of these two methods passes the old labels.

The file's using for DG.Tweening.Plugins.Options is unused, so I am removing it; the plain DG.Tweening import stays for the animations. I am doing the same tidy-up elsewhere. In VNManager, changeBGMusic(null) becomes an explicit (AudioClip)null, probably because the call would otherwise be ambiguous between overloads. The check afterwards is that the project compiles. A player dialog in a book and chapter should still show the player's chosen emotion, outfit, hair, back hair, headdress and necklace.